In the database-version helpers that read and write the version stored in dbinfo, the local variables and parameter have misleading names. A Version is held in `intValue`, the stored text sits in `strSql` even though it isn't SQL, and a parameter is just `a`. Rename them to say what they hold. Behaviour must not change.

`get_DBInfo_Version` starts from a default Version of "1.0". It reads the stored string via `Get_DBInfo(DBInfoKey.key_Version)` and, if that string is non-empty, parses it with the Version constructor. The variable names are wrong for what they hold. `intValue` holds a Version, not an int, and `strSql` holds a stored value, not a SQL statement. `add_DBINFO_version` takes a Version named `a` and writes `a.ToString(2)` through `set_DBInfo`. These names probably came from copying other helpers, and they make the upgrade path harder to follow.

I'll rename them to `version`, `storedValue` and `version`, and keep the logic exactly as it is. That includes the empty-length check, the throw on an unparseable value that CreateConnection catches and logs, and the major.minor `ToString(2)` form that the upgrade switch compares against. All of these are locals or a parameter, so no callers are affected. The existing comments already describe the behaviour correctly and stay as they are. No new test is needed beyond existing coverage of the version read and write, which should still pass unchanged.